The forms for warehouse bookings of plant protection products (PSM) still reference the Firebird ADO.NET provider through its old namespace, FirebirdSql.Data.Firebird. The project is being moved to the current Firebird client library, which exposes the same provider types under FirebirdSql.Data.FirebirdClient. Until every form is moved over, the application cannot build against the new library. After the move, the PSM booking form should behave exactly as it does today. It should load a product's bookings, show its number and name, and delete the focused booking.

This form loads bookings from LAGER_BUCHUNGEN_PSM for one PSMID. It fills dtLager_Buchungen_PSM through daLager_Buchungen_PSM and comLager_Buchungen_PSM, and it looks up NR and BEZEICHNUNG from PSM when the PSMID setter runs. It also deletes a booking by ID from the focused grid row. All of this is written against FirebirdSql.Data.Firebird. The using directive imports that namespace. The designer-style code names types fully qualified, such as FbConnection, FbDataAdapter, FbCommand, FbParameter and FbDbType. The constructor takes a FirebirdSql.Data.Firebird.FbConnection, and the delete handler and PSMID setter declare their locals with the old full names.

The need is only a change of reference. The newer provider keeps the same class names (FbConnection, FbCommand, FbDataAdapter, FbDataReader, FbParameter, FbDbType) under FirebirdSql.Data.FirebirdClient. Once the project references the new assembly, every occurrence of the old namespace stops resolving. Because much of the code is fully qualified, swapping the using directive is not enough. The qualified names in InitializeComponent, the field declarations, the constructor signature and the local declarations each have to be rewritten.

I could strip the qualifications and rely on the using directive, since the code already mixes forms: the delete handler writes the left side fully qualified and the right side as a bare FbCommand. I'd rather keep the same shape and substitute only the namespace. The field declarations and InitializeComponent look designer-generated, and keeping their style makes the change purely mechanical and easy to review. The other forms being migrated, such as the Duengemittel booking form, TFormLager_Mittel (which uses global:: qualification) and the business partner edit form, get the same treatment. That consistency matters.

The one signature that leaks outward is the constructor. TFormLager_Buchungen_PSM now takes a FirebirdSql.Data.FirebirdClient.FbConnection, so every caller has to pass a connection of the new type. Callers that still hold an old-namespace connection won't compile, which is the point. It means the shared connection wherever it is created, probably in the main form or a common unit, has to move in the same step. I also need to check that UnitCommon.Units and any other helpers this form calls don't expose old-namespace types.

Behaviour should stay the same, but I want to check a few things rather than assume them. Both the delete handler and the PSMID setter call Prepare() before adding the parameter and setting its value. The newer provider may handle parameters at prepare time differently, so this is worth checking, probably by moving the parameter setup before Prepare. Named parameters with the @ prefix (@PSMID, @ID) and FbDbType.Integer should carry over. Null handling in the reader, which the comment ties to GetString on NR and BEZEICHNUNG, still needs a look against the new provider. The project file reference and any connection-string keywords also change outside this file.

For testing, the key check is that the solution compiles with no remaining FirebirdSql.Data.Firebird references. Then a run against a real database should confirm three things: setting PSMID fills the number and description fields and the booking grid, deleting the focused booking removes exactly that row after the refresh, and a PSMID with no bookings yields an empty grid without errors.